The NDS explanations form (KND 1160200) produces XML whose section rows lose their data. The first grid column, the row's sequence number, never comes out as the НомерПор attribute on the Т1.1Стр-style elements. The sections' controls also sit on the form directly rather than inside the document area. The form should lay out inside its document area and write every section's rows into the generated file.

Right now each section gets a TabPage holding a plain GroupBox with a CourierGridView inside. The grid has Name and XmlTagName set but no ExternalXMLField. When rows are loaded, grid columns are created on demand with generic names "c0", "c1" and so on. The tab control and FileNDSLabel are added to the form's own Controls, not to documentPanel. My guess is that the XML writer walks the document panel's Courier containers and uses ExternalXMLField and column names to emit attributes. If so, these grids are skipped or write meaningless attribute names. I still need to confirm that in the serializer.

So I'm switching the box to CourierGroupBox, setting ExternalXMLField to the section name, and parenting both controls to documentPanel. The first auto-added column will be named "НомерПор" instead of "c0", so the sequence number maps to the right attribute. I'll keep the other columns generic for now rather than building a full per-section column schema.

A test should open Form1160200 for ut229 version 5.04 and add a НомерПор column with the value "17". It should then check that the file ID starts with ON_OTTRNDS, that КНД is 1160200, and that /Файл/Документ/Т1.1Стр/@НомерПор equals "17".